The handlers that toggle panel and toolbar visibility from the submenu test whether the parent menu item is checked using a doubled, redundant condition. This reads as if the value might be nullable and confuses readers. The check should be stated plainly without changing behaviour.

In both Toggle_Panels_Visibility and Toggle_Toolbars_Visibility, the guard checks that the parent item's IsChecked is true, then compares the same value to true a second time. The conjunction works, but it is redundant. The "== true" pattern usually appears with a nullable bool, as on a CheckBox. The `&&` only compiles if IsChecked is a plain bool, which is what I expect for a WPF MenuItem. So the second comparison adds nothing and suggests a nullability that isn't there. I'll reduce each guard to the bare IsChecked test.

Behaviour should stay identical. For a bool, x && x == true has the same truth value as x. The branch bodies, which disable the parent item and clear the child items such as Frames_Panel_Menuitem and Panels_Toolbar_Menuitem, stay as they are. Nothing else needs to change. A quick manual check is enough: toggling each submenu parent on and off should give the same enable and check states as before.